The Oracle update and sync code has several faults. Saving the update-check threshold date depends on the machine's date format. The uninstalled custom patches query is not valid Oracle SQL. Date literals are still written in SQL Server syntax. The indexes for new CUBE tables are never created. Synonyms and index definitions point at shortened table names instead of the real ones. Trimmed procedure text is thrown away. Direct connections are left open. The base-table lookup treats underscores as wildcards. All of this should produce correct Oracle statements on any machine locale.

In `updateDateTimeDetail`, the `DateTime` is pasted into the SQL through its default `ToString()`. That output follows the current culture, so it only sometimes matches the `'DD-MM-YYYY HH24:MI:SS'` mask in `TO_DATE`. I want to stop formatting it myself. Instead I'll build a command from `POSDB.GetSqlStringCommand`, add `dateTime` as a `DbType.DateTime` parameter named `thresholddate`, and send it through `RunLoggedExecuteNonQuery_Local`. That relies on an overload taking a `DbCommand`, and I still need to confirm it exists and logs the same way as the string version. I'll also drop the `g.` prefix in the SET clause. The alias stays declared, so this is just tidier.

The other SQL text is plain dialect trouble. `Select 0 as Selected, * ...` fails in Oracle because a bare star cannot follow other select items. Giving the view the alias `v` and selecting `v.*` fixes it and keeps the same columns. `CreateSQLDateString` still emits `CONVERT(datetime, ..., 20)` and `CONVERT(date, ..., 112)`, which are SQL Server functions. I'll switch to `TO_TIMESTAMP` with `'YYYY-MM-DD HH24:MI:SS'` and `TO_DATE` with `'YYYYMMDD'`. I'll also format with `CultureInfo.InvariantCulture` so the digits and separators always match the mask.

In the CUBE table sync, `createIndexSql` is assigned twice and never executed, so no index is created. The format string also reuses `{0}`, the name cut to 23 characters, for both the index name and the table after `ON`. A long table name would then point the index at a table that does not exist. I'll pass the full `tableName` as `{1}` for the table and keep the truncated form only in the index name, which has to stay short. Then I'll run each statement through `RunLoggedExecuteNonQuery_OLAP`. The synonym creation has the same bug with a 25-character cut, and I'll fix it the same way: truncated name for `SYN_...`, full name after `MISRETAIL.`.

Three places call `newColumnsSqlIndex.TrimEnd('\n')` and discard the result, since strings are immutable. The trailing newline therefore goes into the `CREATE OR REPLACE` text. Assigning the result back is the whole fix. The `DBA_TABLES` lookup builds a LIKE pattern, and `_` in a LIKE pattern matches any single character. I'll replace `"_0"` with an escaped underscore and add `ESCAPE '\\'` so that character matches a literal underscore. This changes the prefix a little: where `"_0"` used to be deleted, a literal `_` now stands in its place. I need to check that still selects the intended related tables. The `TABLE_NAME != tableName` exclusion stays as it is.

The three methods that open an `OracleConnection` by hand never close it. Each call therefore leaves a connection open until finalization. A C# 8 `using` declaration disposes the connection when the enclosing block ends, including when an exception is thrown. It does this without re-indenting the bodies, as a `using` block would. The project's language version must allow this form. Any code that uses the connection after the block ends would also need a look, though the commands appear to be created and executed inside it.

Tests should cover these points:
- `CreateSQLDateString`, run under a non-English culture, yields exactly `TO_TIMESTAMP('2024-01-02 03:04:05', 'YYYY-MM-DD HH24:MI:SS')` and the matching `TO_DATE` form.
- The threshold update stores the exact timestamp whatever the thread culture.
- For a table name longer than 23 characters, two index statements run, and both name the full table after `ON`.
- The synonym for a name longer than 25 characters targets the full name.
- The regenerated procedure text has no trailing newline.
- The custom patches query runs against Oracle and returns the `Selected` and `UpdateStatus` columns.